The backpack setup dialog shows user prefab type, input device and tracking options in combo boxes, and the position of an entry in a list need not equal its enum value. Nothing currently checks that the dialog opens showing a backpack's stored settings, or that saving writes back the enum value rather than the list position. A regression here would quietly misconfigure backpacks, so this mapping needs a test.

The dialog view model, BackpackConfigWindowViewModel, is initialized from a backpack's MAC address and finds the matching client in LSRemoteBackpackManager.backpackClients. It exposes string arrays such as UserPrefabTypes and InputDevices with selected indices, and SaveCommand writes the selection back into the client's unityStartConfig. A test has to cover both directions. Loading must turn the stored enum into the right label, and saving must turn the chosen index back into the enum. I pick "Custom" for both the prefab type and the input device, because it is likely not at the index that matches its enum value, so a mix-up of index and value would show. I also set the tracking type to OptiTrack, because ShowMotive should probably depend on it.

I look up the input device by its label with Array.IndexOf rather than a hard-coded index, so the test states the intent and survives a reordering of the list. I also assert that the prefab type is still Custom after saving, so a save cannot overwrite a field the user left alone. The client list is shared and static. I add the client under its lock and remove it in a finally block, so the other tests don't see a stale "Setup" backpack. The meaning of Initialize's boolean still needs a look; I pass false.